The hot-water circulation walk does not start where it should. For a heater with circulation, such as a thermo box, the circulation filter should report exactly one start, at the heater's circulation connection, carrying the hot-water circulation medium. The cold-water circulation walk should find no start there. Without this, circulation networks are not traversed from their heaters.

Inside a part, the override calls the base overload with true. It then keeps only connections whose Medium equals Medium.HotWaterCirculation. The connections on the parts probably carry Medium.PWH_C, the name the domain uses for hot-water circulation. If so, that comparison never matches and the heater yields no start. The cold-water sibling has the same shape with ColdWaterCirculation, so I am changing it to KaltwasserZirkulation at the same time. I am keeping the filter a plain equality check on one medium and only correcting the constant. The comment above it also has to name PWH_C, so it does not describe a medium the code no longer uses. The using for HausAnschlusssysteme appears unused here, so I am dropping it. Before that, I need to check that no other code in the file still relies on it.

A test should put an unconnected thermo box into a test network and run both circulation filters. The hot-water filter must return a single start whose medium is PWH_C and whose connections are non-empty and all PWH_C. The cold-water filter must return nothing for that network.